In the league season record view, opening My Record for one season and then pressing Back leaves the season list broken or changed, when it should still show both seasons as before. The past-season detail should show that season's prelim and final without disturbing the season list.

Today RtPvP2LogPastDetail stores its response in nm.rtPvP2Data, which is the same field the season list reads from. Opening My Record for a season therefore overwrites the cycle data that the record-season page depends on. After Back, the list no longer has the data it was built from. GetPastDetailData reads log_past from that shared field and finds each season's prelim or final by seasonId_p or seasonId_f through GetLeagueCycleData.

I will give the detail response its own field, rtPvP2LogPastDetailData, and point GetPastDetailData at it. That leaves rtPvP2Data alone. I could instead re-fetch the season list after Back, but keeping the two responses apart is smaller and costs no extra network call. Other readers of rtPvP2Data may rely on the detail overwrite, so they still need a look.

The test opens My Record on the second list item and checks that the rank label is "Rank 6". It then presses Back, reopens League_RecordSeason, and checks that the list is still "Season 2", "Season 1".